The station management form leaves the shared database context in a bad state when a save or delete fails. After a failed save, the station that failed is still tracked, so the next unrelated save tries to write it again and probably fails again. After a failed delete, the station stays marked for deletion and is removed by whatever save succeeds next. Also, if the check for an active recording session throws, the error is not reported to the user at all. A failed operation should show its error message and leave nothing pending behind it.

Both handlers work against one long-lived `_dbContext`. In the save handler, the catch block only shows "Lỗi khi lưu" and returns. The station it tried to write stays tracked in whatever state it had, so the next `SaveChangesAsync` anywhere on the form picks it up again. The delete handler calls `_dbContext.PackagingStations.Remove(station)` inside its try block. Its own comment admits that on failure the entity "stays marked Deleted in the shared context until the next successful save or reload." So a delete the user was told had failed can quietly go through later. That is the real bug, and the comment only documents it.

The fix is to undo the tracking change in each catch. For the failed save I set the entry to `EntityState.Detached`. This is probably the add path, where the station never existed in the database, so forgetting it is the right reset. For the failed delete I set the entry back to `EntityState.Unchanged`, because the row still exists and the grid still shows it. I prefer this to recreating the context or reloading everything on each error. The form depends on that one context for data binding, and a targeted state reset only touches the entity that failed.

I also move the `AnyAsync` active-session check and the confirmation prompt inside the try. Right now a database error during that query escapes the handler, and a UI event handler probably has nowhere to send it. Once the check is inside the try, its failure reaches the same "Lỗi khi xóa" message. This creates an edge case: the catch can now run before `Remove` was ever called. Setting `Unchanged` on a station that came from the bound grid, and is probably already tracked unchanged, should be harmless. I still need to confirm that the grid's items are tracked by this same context. If they are not, setting `Unchanged` would attach the station rather than leave it alone. The early returns for an active session and for a declined confirmation happen inside the try, but they do not throw, so the reset does not run for them.

A test should pin two things. After a delete whose save throws, a later successful save must not remove that station. After a failed save, a later save of a different station must not try to write the failed one again.